When the window is closed while maximized or minimized, its maximized or minimized size and position get saved as the normal bounds. Un-maximizing it later jumps to a full-screen-sized window, and a minimized window is remembered with useless coordinates. The saved state should keep the real normal bounds, and a window closed while minimized should not reopen minimized.

SaveForm copies form_.Location, form_.Size and form_.WindowState straight into the settings. The existing comment admits the flaw: when the form is maximized or minimized, those properties report the current bounds, not the normal ones. So the saved "normal" rectangle becomes the maximized area, or whatever off-screen placeholder Windows uses for a minimized window. WinForms already tracks the normal rectangle in Form.RestoreBounds. I read Location and Size only when WindowState is Normal and take RestoreBounds otherwise. I still save the current values in the Normal case rather than always using RestoreBounds, because RestoreBounds is only meant to be used while the form is not in the normal state.

I also change how the state itself is saved. Minimized is written as Normal, because restoring a window minimized is unhelpful. Maximized stays Maximized. SaveSplitContainer stays as it is. A test should close the form while maximized and check that the saved bounds equal the prior normal rectangle with state Maximized. A second case should do the same while minimized and expect the restore bounds with state Normal.